On the settings tab, panels whose designers set no size keep the default UserControl size, so controls on them can sit outside the panel. After a failed service start, the "start service" link can be visible and enabled yet fall outside its panel. The link has to be reachable, and a test should catch this.

The test for a failed service start checks of startServiceLink only that it is Visible and Enabled. Both can be true while the link sits beyond its panel's bounds, clipped away. The cause is probably in SettingsControlBase. It adds the line box but gives neither the panel nor the line box a size, so a panel whose designer sets no size keeps the UserControl default. Designer code that lays lines out at 355 pixels wide can then run past it. I would set panel and line box to 355 by 100 in the base constructor, before the designer code runs, so a designer's own Size still overrides it. That fixes it once, rather than editing each designer that sets no size.

The test should pin down the geometry and not only the flags. I take the link's client rectangle to screen coordinates and then into the coordinates of link.Parent.Parent, which should be the panel with the line box in between. Then I assert that the panel's ClientRectangle contains it. Whether 100 pixels is tall enough for every panel without a size still needs a look.